In the reservation view model's reload loop, the loop variable over reservations is called `tr`. The name says nothing about what it holds, and it sits among the facture and container code that builds each order. Readers have to trace back to `GetAll()` to learn what it is. The loop variable should be named for what it holds so the mapping from reservation to order reads clearly. Behaviour must stay exactly the same.

The reload clears `_orders` and then walks every reservation from `BusinessLogic.Console.Reservation.Reservation.GetAll()`, ordered by `FromDate`. For each one it builds a `Facture`, copying member, member id, reservation id and earnest money from `tr`. It reads the tax percent, turns each entry of `tr.ReservationContainers` into a `FactureContainer`, then wraps the facture in an `OrderVm` whose `Reservation` is `new ReservationVM(tr)`. The name `tr` gives no hint that it is a reservation, which matters because the body also holds `facture`, `reservationContainer` and `orderVm`. I'll rename it to `reservation`. It doesn't clash with anything in scope that I can see. `orderVm.Reservation` is a member access, so it won't be confused with the local, and the `BusinessLogic...Reservation.Reservation` reference is fully qualified.

This is a pure rename, so every use of `tr` in the loop has to switch over, including any between the container loop and the `OrderVm` creation. I'll check that the build is clean. The duplicate `facture.Member` assignment stays as it is. Cleaning it up is a separate change, and the rename shouldn't change behaviour. The same kind of terse-name cleanup (`oVM`, `l`/`t`, `mVm`) is happening in the saloon and order view models. No new test is needed beyond the existing ones still passing. A reload should still produce one order per reservation, each carrying that reservation's id.